The evaluation controller has several small bugs. The "pending at management" listing ignores the date-from and date-to filters the caller passes. When an approver approves an evaluation, the saved approval result records the next approver's user id, or 0, instead of the person who approved. Some failures are silently swallowed, and others return raw exception text with an OK status. Filters should work, approvals should record the actual approver, and errors should come back as a plain server error.

PendingAtManagementLevel takes _date_from and _date_to, but then passes null for both to ShowPendingEvaluationRequestToUpperLevelManagement. Any date filter the client sends is dropped. The fix is simply to forward the parameters. Whether the repository method applies them correctly still needs a look. A test should request a date_from far in the future and check that the known pending row disappears.

In the approval path, evaluationApprovalResult.user_id is first set to _activeUser.UserId. A few lines later it is overwritten with nextUserRequest's user_id, or 0 when there is no next user. The result row therefore credits the wrong person, and on a final approval it stores 0. The next approver is presumably handled elsewhere, through the pending flag and status. So the right fix is to delete the overwrite, not to add a separate column. A test should read user_id from Evaluation_Approval_Results for the approval id and assert it equals the approver's id.

Error handling is inconsistent across the actions. One catch block is empty and falls through, another is empty and ends with return Ok(). One returns Ok(ex.ToString()) and another returns a JsonResult with ex.Message, so both expose internals with a success code. I'll make every one of these catch blocks return StatusCode(500) with a generic error object, so clients can detect a failure. The behaviour for a repeated approval, which currently returns NoContent, should stay the same and the test should keep checking it.